The loading screen's account calls (sign-in, account creation and password reset) are tied to one fixed sandbox server address written into each request. That makes it impossible to point the game at a local stub server for scripted runs, or at another environment, without editing code. The base address should be settable per loading screen instance, with the current sandbox address kept as the default. Separately, the Google Play Games platform should be activated as soon as the loading screen starts.

Right now `LoadingScreen` builds three requests from full literal URLs: the password-reset POST via `WWW`, the account-creation POST, and the Hawk-authorised GET to the auth endpoint via `HTTP.Request`. All three share the same base and differ only in the path after it. So the address can't be changed anywhere except in the source, and anything that runs the game against a stub server has no hook to redirect these calls.

I'll add one public string field on the component, `accountsUrl`, with the current sandbox base as its initial value, and build each URL as that base plus the existing path suffix. A public field on the `MonoBehaviour` can be set in the Inspector or by a harness after the scene loads, which seems more direct than a static setting or an extra config file. The paths keep their leading slash, so the base must not end in one. A runner that takes a server URL should trim a trailing slash before assigning it. `Crypt` keeps its own `cloudUrl` for the save endpoint, so whatever sets this base probably has to set that one too. I still need to confirm how the harness wires both fields.

In `Start` I'll call `PlayGamesPlatform.Activate()` before the language check. I need to confirm that the plugin namespace is imported here and that activating again on a scene reload does no harm. A test should check that, with `accountsUrl` pointed at a stub, sign-in, sign-up and password reset hit the stub on the same three paths as before. It should also check that an untouched instance still uses the sandbox base.